The viewer object that holds an element model has no way to draw itself on a Skia canvas, so nothing shows up in a Skia view. It should render a readable description of its current element whenever one is set. Separately, the code that carries old elements over to a new solution must keep working now that the solution API has changed.

The nested viewer class keeps its element in a field named e, and SetModel assigns it. It has no render entry point, so a Skia host has nothing to call. I want a Render method that takes a VL.Skia.CallerInfo and does nothing while e is null. Otherwise it draws e.ToString() onto callerInfo.Canvas. I'll draw in purple with antialiasing, near the top-left corner, and offset the baseline by the font size so the text is not clipped. I'll size the font from ModelViewEx.Font.DIPSize so it matches the editor's font scale. The SKFont and SKPaint are disposable, so I'll dispose them with using each frame rather than cache them, because the text size can change. A test should cover both cases: no drawing with a null model, and one text draw with a model set.

The element-mapping iterator calls newSolution.TryGetNewElement. The solution API it relies on is changing: PatchHandle moves into VL.Lang, and ISolution is now referenced from VL.Lang.PublicAPI. I'll call GetNewElement instead and keep the null check. That way elements without a counterpart are still skipped, on the assumption that GetNewElement returns null rather than throwing. I need to check that assumption against its implementation.